When a batch carrying a VAT line is reversed, the reversing batch's VAT line loses its tax type and VAT base. The VAT return then still counts the original document's VAT, as if the reversal never happened. A payment reversed in the same month should net to zero base and zero VAT on the return. Otherwise users file overstated input or output tax.

The reversal code builds its mirror lines from a query on AccBatchLines. That query reads only AccountNumber, Debit, Credit, Description, LineRef, EntityType and EntityCode, so each new line gets no TaxTypeId and a zero VatBase. The VAT return selects only lines whose TaxTypeId is not null. That means the reversing line is invisible to the return and the original is never offset. The fix is to also select TaxTypeId and VatBase and copy them onto the mirrored line. A null tax type stays null, and a null base becomes 0m so it matches a non-VAT line.

Copying the fields alone does not give the right side. With one account for both input and output, the VAT return picks the side from the batch type and the debit/credit direction. A reversal flips the direction and has its own batch type, so the return also has to look at the reversed batch's type and invert the direction test. That lives in the VAT return query.

A test should post a cashbook payment with input VAT on a shared VAT account, reverse it in the same month, and check two things. The "Input tax" row should show zero base and zero VAT, and no output-tax row should appear.